Several methods assign a result to a local variable only to return it on the next line, such as the hash computation in the WebDav class and GetAllB1Packages in the persisting layer. This adds noise. Return those expressions directly, with no change in behaviour, so the code reads more plainly.

The GetHashCode override in the WebDav namespace builds an int named hashCode by XOR-ing the string hashes of TaskID, Name, Version and LastChangeDate, each replaced by an empty string when null, and then returns that variable. The local adds nothing: it is not logged, checked or reused. The same pattern appears in GetAllB1Packages, which stores the GetEntities result in PackageResult and returns it at once. Returning the expression inline in both places keeps behaviour the same, including the null coalescing and the order of the XOR operands.

The comment above the hash stays valid, since it still describes null handling and the fact that string hashes are not stable across processes. I don't rewrite the hash scheme, because that would be a behaviour change and falls outside a cleanup. Other files with the same pattern probably need the same treatment. Any existing tests should pass unchanged. An equality/hash test with null fields would confirm nothing regressed.